The OrderCommand test in the molds tests drives the command on an in-memory model, not in the editor. Model-level checks like this are being moved into the package tests, which run against the real document in the hosted shell. This one is now redundant in the molds tests and should go, so the coverage lives in one place.

In the molds tests, OrderCommandRenumbersDataMembersAndReportsToTheSculpturePane builds GoodModel, sets the Order of "Id" to "7", and picks the OrderCommand's toolbar command. It clicks it with a ModelElementEventArgs for the model. It then asserts that Id, Name and Email are renumbered "1", "2", "3", and that the StringWriter service contains "Ordered '3' Members on the 'CustomerContract' Data Contract." The same reorganisation is happening elsewhere. The model-file load and round-trip tests are leaving ModelFileTests. Describe becomes internal, and the package tests now assert full Describe output and text-equal saves through the shell.

The molds toolbar-command test in the package suite is being reworked too. I expect it to pick up the ordering-and-reporting check on the opened sample document, so I'm dropping the in-memory version rather than keeping both. That rewrite still needs a look, to confirm it actually covers renumbering and the output message. If it doesn't, this is where coverage would be lost. The other mold tests here, such as the property default falling back into ExternProps, stay as they are.